When the camera travels back down the decoration tree, the pieces recycled onto the bottom come out wrong. They get the width of a piece far up the tree, and they are drawn beneath their neighbours rather than over them. Going down, the tree should look just as it did while being stacked: wider and drawn on top toward the bottom. The top-of-screen check should also follow the real screen height, not a fixed 1080 pixels.

When the last piece scrolls off the top of the screen, the code compares its top edge with a hard-coded 1080f. On any other resolution it recycles too early or too late, so I will compare against Screen.height. ReuseInverse then moves the last piece below the first one. It sizes that piece from _imaginaryCountElements as if it were the newest top piece, though the counter probably tracks the top index. The new bottom piece sits PiecePerScreen + 1 positions below the next top, so its scale should use _imaginaryCountElements - PiecePerScreen - 1. The existing clamp keeps the scale from going below zero.

Sorting has a similar problem. ReuseInverse takes the value of _sortingOrder and decrements it, the same counter Reuse probably uses to sort each new top below the one before. That puts a bottom piece under everything and disturbs the top-going sequence. I will set it to GetFirst().sortingOrder + 1 so the bottom is drawn over its neighbour, and leave the shared counter alone. A test should scroll up and back down, sort the pieces from top to bottom, and check that neither localScale.x nor sortingOrder decreases.